Report generation breaks in two cases. Values whose declared type implements IEntity (not just the IEntity interface itself) are passed through as raw objects instead of their string form. And building a child table fails when its parent-row-number column already exists. Entity-typed values should always become strings, and an existing parent-row-number column should be reused without error.

Today the entity check is written as `type == typeof(IEntity) || type.IsSubclassOf(typeof(IEntity))`, both where report parameters are prepared and where a column's system type is chosen. IsSubclassOf only follows the base-class chain. It never reports that a class implements an interface. So a concrete entity class slips past the check and keeps its own type, which a report parameter or DataColumn can't handle. Using `typeof(IEntity).IsAssignableFrom(type)` covers the interface itself, implementing classes and derived interfaces in one test. Null values still become null through `val?.ToString()`.

In the child-table builder, `table.Columns.Add(commonProperty.Key + "_RowNum", typeof(long))` throws DuplicateNameException if a column with that name is already there. This probably happens when the same table is filled again or two paths share a key. I'll look the column up first and add it only when it is missing. A reused column keeps whatever type it was created with, which I should confirm is long. Tests should cover a concrete IEntity class becoming string in both places, and a second population of the table not throwing.